The shop test that opens the in-app panel for the coins only checks the bundle type loosely. If the filter is unset, it is treated as the coin type, so the check passes whether the panel is filtered or not. It should pin down that the panel opens with no type filter, so every group of bundles is listed.

Today the test compares InAppItemType.Coin with ShopInAppGUI.type ?? InAppItemType.Coin. A null type becomes Coin, so the assertion holds both when the panel is filtered to coins and when it has no filter at all. It cannot catch a regression in either direction. When the panel is opened for the coins, the behaviour we rely on is that no filter is set and all groups of bundles show. So the test should assert that ShopInAppGUI.type is null, with a short comment saying why.

I considered asserting Coin outright. But that would describe the other behaviour, and the listing code probably reads a null type as "show everything". The rest of the test stays as it is: waiting for the panel to become visible, the ActivePanels peek, and the backing fade check. This fits two of the other test changes here, which replace loose assertions with exact ones.